When mail goes out over the network, the sender still copies the configured pickup folder onto the SMTP client, including an unresolved "~" path. The pickup folder should only be read, resolved and created when delivery actually uses a pickup directory. This keeps network delivery independent of pickup settings on Mono.

Mono's SmtpClient ignores the delivery settings in the config, so we copy them by hand. Today the code copies SpecifiedPickupDirectory.PickupDirectoryLocation onto cli whenever the config value is non-empty, whatever the DeliveryMethod is. Only afterwards, and only for SpecifiedPickupDirectory, does it turn a "~" path into a real folder with HostingEnvironment.MapPath and create it. So in network mode the client can still hold a raw virtual path it will never use. Setting a pickup location at all is probably pointless there, and on Mono it may cause trouble.

I'll put all the pickup handling inside a single check for SpecifiedPickupDirectory. I read the configured folder into a local, map and create it if it starts with "~", and assign it to cli once. That's clearer than assigning the raw value and then overwriting it, and network delivery stays untouched. An absolute path is assigned as it is, and no directory is created for it, the same as now. Tests should check three cases. In Network mode with a "~" pickup in config, the client's pickup location stays unset and no folder appears. In pickup mode with "~", the mapped path is assigned and the folder exists. In pickup mode with an absolute path, it passes through unchanged.